Two tests in JobTests capture console output by hand. Each saves Console.Out, redirects it to a StringWriter, and restores it in a try/finally. This boilerplate is repeated and easy to get wrong in future tests. Capturing console output should be a single, reusable step in the shared test base that always restores stdout. The tests' behaviour must not change.

Right now the title-screen test and the room-19 end-of-game test both follow the same pattern inside Play. They create a StringWriter, stash Console.Out in a local, call Console.SetOut, run assertions in a try, and reset the writer in a finally. The assertions read console.ToString() to check audio log lines such as "playing GameDevMain.mp3 (loop)" and "stopped MaisonEnd.mp3". The duplication is the only problem. If a future test forgets the finally, a failing assertion would leave stdout redirected for later tests.

I'll put a protected static helper on GameTest. It takes the target TextWriter and an Action body, and does the save, set, try and restore there. Each test then wraps its body in a lambda. The caller still creates the StringWriter itself, because the assertions need to inspect it inside the body. I'm not having the helper return the captured string, since both tests assert mid-body rather than at the end. There is no new behaviour to test. The existing tests should still pass, and a failing assertion should still restore Console.Out.